At startup the program converts old databases. When a step fails, it says nothing. If the customer table has to be rebuilt, every row is read, the table is dropped and the rows are written back. A failure after the drop, for example an older table that holds one KundenID twice, leaves customers lost or only partly restored, with no warning. A failed conversion should leave the customer table exactly as it was, and any conversion error should be shown to the user instead of being swallowed.

Right now both the table conversion loop and CheckDBSpalten end in a bare catch with an empty body. In the conversion loop, the finally block still runs VACUUM and closes the connection, but nothing tells the user why a table stopped converting. CheckDBSpalten is worse. It fills dtKunden with every row, runs DROP TABLE Kunden, recreates the table and re-inserts row by row. An older Kunden table whose KundenID is not a key can hold the same ID twice, so the re-insert can fail partway. The data is then gone and nobody is told.

For both catches, I catch the Exception and show ex.ToString() in a MessageBox with a warning icon, the same way the related import code does. For the Kunden rebuild, I begin an SQLiteTransaction on sql_connection just before the DROP, commit it after the insert loop, and roll it back in the catch. A failure then leaves the old table and its rows untouched. I would rather do this than copy rows into a temp table first, because one transaction covers the drop, the create and every insert without any extra cleanup.

The transaction starts after the Fill and well after the earlier checks, so an exception can arrive while it is still null. The rollback therefore needs a null check. I believe commands on the connection join the open transaction on their own here, but that is worth confirming. For the first hunk, I have to update the comment: the error is now shown, and the tables after the failing one stay unconverted.

The tests should cover two cases. First, an older Kunden table holding KundenID 7 twice should survive with both rows, and a message mentioning Kunden.KundenID should appear. Second, a leftover temp_ table that blocks a conversion should produce a message naming that table.